A notification's delay is fixed when the object is constructed. If it is scheduled later, it fires too late by however long has passed in between. It should fire at the stored target date no matter when scheduling happens. A target date that is already in the past should still be handled as before.

Today the constructor reads the stored `_notifiedDate` (from `ObscuredPrefs` when a key exists) and computes `_notifiedDateInSeconds` as the gap to `DateTime.Now` at that moment. `CreateNotification` then passes that cached number to `_notificationsManager.ScheduleNotification`. Any time between construction and the call to `CreateNotification`, such as a session running a while before the app is paused, pushes the notification later than the real target. The cause is that a relative delay gets captured once and reused later.

The simplest fix is to recompute `_notifiedDateInSeconds` from `_notifiedDate` right before scheduling. I keep the constructor computation because `PrepareDataForNotify` probably relies on a negative value to stop scheduling. Storing an absolute time instead would mean changing the scheduler's relative-seconds API. I also update the constructor comment. A test should pin down that scheduling after a delay passes the remaining seconds, not the original ones.